Some spots in this page's code-behind trip compiler and analyzer warnings: an event handler signature uses fully qualified System type names, an add-user result is stored in a local that is never read, and a local is set to null for no reason. Clear these warnings without changing behaviour.

WebViewNavigated is declared with System.Object and System.EventArgs. Those are the same types as the object keyword and plain EventArgs, so switching to the short forms keeps the signature the event wiring binds to. In the login flow, the result of database.AddUser(global.loggedUser) goes into _resultAdd, which nothing reads, so the analyzer reports an unused variable. Awaiting the call without assigning it keeps the same order: delete users, add the user, then log the message. I don't check the returned int. Doing that would change behaviour, and this cleanup shouldn't.

Near the end of that branch, userInfoBasic is set to null right before the block ends. That looks like a dead store. Still, it should only go if userInfoBasic is a local that isn't read later. If it's a field, clearing it could matter elsewhere, so I need to confirm which it is first. A check is enough for this: the build should show no new warnings, and the login should still save the user and write the log entry.